The sensor/parameter definitions in the jalvetra namespace spell every offset with an explicit double cast, such as (double)0 or (double)-48.75. The cast does nothing, clutters dozens of nearly identical entries, and produces redundant-cast noise from the compiler and IDE analyzers. Please remove these casts so each definition reads like its neighbouring fields (scale = 1.0, bit = -1), and keep every offset numerically identical. Nothing should change in how values are scaled or offset at runtime. The change should only make the definitions easier to read and keep analyzer output clean.

Each parameter entry here is an object initializer that sets units, a scale string (value, word or dword), scale, offset, bit and bitwidth. Every entry writes offset with a leading (double) cast. Most use the literal 0, and the two celsius entries use -48.75. The neighbouring fields carry no such decoration. scale is written as a plain double literal like 0.75 or 1.0, and bit and bitwidth are bare integer literals. The cast is the only odd part, and it repeats through the whole list.

The cast is redundant provided offset is declared as double. -48.75 is already a double literal, so casting it does nothing. 0 is an int literal, and C# converts int to double implicitly on assignment, so offset = 0 stores 0.0 just as (double)0 does. The compiler probably folds both forms to the same constant, so the runtime values should not change.

The one thing I have to confirm first is the declared type of offset. If it were object or dynamic, the cast would not be cosmetic. Without it, offset = 0 would box an int instead of a double, and any later unboxing as (double) would throw. The same goes for a generic or nullable wrapper with unusual conversions. If it is float, -48.75 without a cast would not compile, because double does not convert implicitly to float. A successful build after the edit rules that out for the celsius entries, but I still want to look at the declaration directly rather than assume. I also want to check whether anything reads offset through reflection or serialization that might care about the literal's form. That seems unlikely for a constant assignment, but it is worth a quick search.

I could instead write 0.0 or 0d everywhere to make the double type visible at the call site. I prefer bare 0. Every entry already writes bit and bitwidth as bare integers, and readers already understand scale as a floating value from the context. Using 0.0 would be equally correct, but it would just swap one style for another in over forty places. The simplest form the compiler accepts is the least noisy. For the nonzero case, -48.75 needs nothing added.

The edit is mechanical, and scope is the main risk. I am touching only the offset initializers. Scale strings, signed flags, command_length, bit values and the rest stay exactly as they are, including the entries whose bit is 0 rather than -1. Other files in the project probably have the same pattern and get the same treatment. If any code generator or template emits these definitions with the cast, it needs updating too, or the casts will return on the next regeneration. I still need to check for one.

For tests, it is worth a small check that the celsius parameters still report an offset of -48.75 and that a representative zero-offset parameter reports 0.0 as a double. Ideally the test runs a raw value through the scale-and-offset conversion and compares the result before and after. If offset turns out to be anything other than a plain double field, the test should also confirm the stored runtime type is still double. That test would catch the boxing problem above.